Filtering the alarm record list by date misbehaves on machines whose regional settings are not US-style. The "from" and "to" date bounds end up wrong, or the filter fails outright, so users get the wrong records or none at all. The date range filter should select the same records whatever the system culture is.

Today the filter string for the `[Datetime]` column is built by wrapping `Date.ToString()` in `#` delimiters: `>=#...#` for the start date from `dateTimePicker1` and `<#...#` for the day after `dateTimePicker2`. Plain `ToString()` uses the current culture. This filter syntax probably expects an invariant, month-first date literal inside `#...#`. On a day-first or otherwise localized system, the day and month get swapped or the text cannot be parsed, so the bounds are wrong or the expression throws.

My fix is to format both filter literals as "MM/dd/yyyy" with `CultureInfo.InvariantCulture`. I am keeping the `.Date` truncation and the `AddDays(1)` exclusive upper bound, so the whole end day is still included. I am deliberately leaving the `cbrowse` display text and the later reassignment of `cdatetimeto` culture-formatted, because those are shown to the user and should stay localized. A test should set a day-first culture such as en-GB, pick dates where the day is greater than 12, and check that the records returned match the chosen range. It should also check that records on the end date are included.